The screen-copy save handler in Form1 is hard to read. Its file name variable is called just `str`, yet it holds the suggested name and later the full path picked in the dialog. The capture helper has a needless cast and calls PrintWindow through a fully qualified class name. The button2 click handler builds a Form6 it never uses. I want these spots tidied so the code says what it means, with no change in behaviour. The suggested names, the dialog, the saved image and the Edit dialog must all stay exactly as they are.

The save handler hides button2, panelArrow and panelComment. It then loops index from 0 up to 998, building "Image" plus the date as Mdd, a dash, the index padded to at least two digits and ".png". It stops at the first name that does not exist under CopySaveDirectory. That name is fed to a SaveFileDialog. If the user confirms, the same variable is overwritten with the dialog's FileName and the bitmap from CaptureControl is saved to it. `str` describes neither role, so I rename it `fileName`. That fits both the suggested name and the chosen path, since the dialog property is itself called FileName. The string building, the File.Exists check, the loop bounds and the early return on cancel all stay as they are. So does the finally block that restores the controls.

In CaptureControl, `Graphics.FromImage((Image) bitmap)` casts a Bitmap to its base type, which the call accepts anyway, so I drop the cast. The call `koutenII_V1.Form1.PrintWindow` is made from inside Form1 itself, so the unqualified `PrintWindow` resolves to the same declared method. I'm leaving the manual Graphics disposal alone rather than moving it into a using block. It works as written, and the HDC release order matters, so reshaping it is outside this cleanup.

In button2_Click the local `form6` is created and then ignored, and only Edit.ShowDialog() runs. I remove the construction. One thing still needs a look before that: whether Form6's constructor has side effects the code relies on, such as registering something or touching shared state. If it does, removing it would change behaviour. Otherwise it is only a wasted form instance that is never shown or disposed.

Nothing else should need to change. A test, or a manual check, should confirm three things. The default name suggested for today still skips existing files in sequence. The saved PNG is written to the chosen path without the hidden controls in it. Clicking button2 still opens the Edit dialog.